In ResumeButton, the method called from OnPress and OnClick is named as if it opens the pause menu, but it actually unpauses the game and hides the menu. The name misleads anyone reading or maintaining the pause flow, so it should say what the method does.

ResumeButton reacts to input in two places. OnPress fires when the trigger is OnPress and the button goes down, or when the trigger is OnRelease and it comes up. OnClick fires when the trigger is OnClick. Both are gated on enabled, and both call openPauseMenu. That method calls GlobalData.unPauseGame and then pauseMenu.SetActive(false), which resumes play and hides the menu. So the name is the opposite of the behaviour. It was probably copied from the button that opens the menu.

I'm going to rename it to closePauseMenu and update both call sites. Behaviour stays identical, so there is no edge case to weigh. The method is private, so nothing outside this class should reference it, but I'll grep the project for any SendMessage or string-based call using the old name before renaming. A test only needs to confirm that pressing or clicking resume still unpauses and hides the menu for each trigger mode.